The daily-order page keeps the cart in session, and its handlers are cluttered with throwaway allocations. Almost every handler first creates an empty DataTable and then immediately overwrites it with the session cart or with a product lookup. The subtotal in the row-update handler also goes through a one-use temporary. None of this changes behaviour, but it makes the handlers harder to read and allocates objects for nothing on every postback. I want these handlers tidied so each table is assigned once from its real source, with identical behaviour for adding, editing, deleting and placing orders.

Right now FillGRidCart, Button1_Click, GridOrders_RowDeleting and the "Order" branch of the row-command handler all do the same thing. Each assigns `new DataTable()` to the field dtcart and on the next statement replaces it with `(DataTable)Session["cart"]`. The new table is never read, so it is dead work. GridOrders_RowUpdating has the same habit with the local dt before calling PS.GetProductDetailsByProductName. The order loop repeats it again with the local dt before PS.GetProductDetails. In every case the first value is thrown away before anything reads it.

I'm deleting the dead allocations and, where the variable is local, merging declaration and assignment into one statement. That gives `DataTable dt = PS.GetProductDetailsByProductName(...)`, and the same shape for the local inside the order loop. dtcart is a field, so there I only drop the `new DataTable()` line and keep the assignment from session. I'm also inlining `ch` in RowUpdating. It was computed once from Price times the textbox quantity and written straight to `STotal`, so putting the expression directly into the assignment keeps the same decimal arithmetic and the same Convert calls.

I considered a bigger refactor: a helper that returns the cart from session, or caching the repeated FindControl lookups. Those are reasonable ideas, but they change structure beyond what this cleanup needs, and I'd rather keep this step clearly behaviour-neutral.

On edge cases, the old code did not protect against a null session cart anyway. If Session["cart"] is null, the cast gives null and dtcart ends up null, with or without the earlier allocation. So a missing cart leads to the same failure as before, for example a NullReferenceException on `dtcart.Rows` in Button1_Click. The same holds if a product lookup returns an empty table: `dt.Rows[0]` throws either way. I am not trying to fix those cases here. Evaluation order in RowUpdating stays the same: QTY is written before STotal, and the subtotal still uses the row's textbox text. Because dtcart is assigned before use on every path I'm touching, no other method depends on it holding an empty table. Whether some other part of the page reads dtcart before any handler assigns it still needs a look.

No other files need changes. Tests should pin down that adding a product to the cart still updates or appends rows as before, and that editing a row's quantity within stock sets QTY and STotal to price times quantity. Deleting a row should still remove it from the session cart. Placing an order should still insert each line and reduce product stock by the ordered quantity.